Two deserialization problems need fixing. Loading from a UTF-8 byte array fails or corrupts data when the bytes start with a byte-order mark, and non-ASCII text such as "Übersicht" may not round-trip. Opening a file generically fails if another reader already has it open. Both should work, and tests should cover them so the fixes hold.

OpenFromXmlByteArray turns the bytes into a string with Encoding.Default.GetString. That keeps a leading UTF-8 preamble as a stray character, so XML parsing breaks. It also depends on the platform's default encoding. I'll decode through a StreamReader over a MemoryStream instead, which detects and strips the BOM. In the byte-array test I'll add a case that puts Encoding.UTF8.GetPreamble() in front of the file bytes, probably needing System.Text and System.Linq imports in the test file.

OpenObjectFromXmlGeneric and OpenListFromXmlGeneric use File.Open(path, FileMode.Open). That asks for read/write access and no sharing, so the call fails while the file is open elsewhere. File.OpenRead asks only for read access and allows other readers. In the generic test I'll hold the file open with File.OpenRead around the call, with ret declared up front, to pin this down. While I'm in there, I'll also put the specific-node FileStream in a using so it gets closed. I'll make the catch path return defaultValue rather than default(T), so callers get what they passed in.